Parts of the media stack (the recorder, the RTSP server, the simple recorder and point-to-point connections) ask for streams by source index under names like ENHANCED, HighBandwidthVideo, Reencode and VIDEOSOURCE_SVGSTREAM_INDEX. These must reach RequestStream/ReleaseStream as the value VideoInputManagerService expects, so that requests are honoured and released consistently.

Today this enum, probably VideoSourceType, gives those four names their own values: 8, 10, 11 and 16. But VideoInputManagerService.RequestStream and ReleaseStream expect Error (9) for a stream requested by source index rather than by type. Every caller that uses one of these names therefore hands the service a value it does not treat as a source-index request. The request and its release may then never match. I could change each caller to pass Error, but they are spread across several services and the names say what the caller means. So I make the four names aliases of Error in the enum, with a comment explaining why.

Aliasing has side effects. Any switch that has a case for Error next to a case for one of these names becomes a duplicate label and will not compile. I need to find and merge those. Enum.ToString on 9 will no longer reliably print "Error". Any value of 8, 10, 11 or 16 that was stored or sent over the wire probably no longer maps to a defined name, so persisted data needs a look. A test should check that each alias equals Error, and that a RequestStream made under one of these names is balanced by a ReleaseStream made under Error.